When importing an old VVS8 project fails, for example because its .rsc file is cut short, the error message does not say which project was being imported. The message should name the project's path and still give the underlying cause, so users can tell which import broke.

Right now the import's catch block deletes the half-built new project folder. It then throws a new Exception whose message is Errors.ProjectCanNotImported with ex.Message appended directly, and it keeps ex as the inner exception. The path of the old project never appears in the message. I'll turn ProjectCanNotImported into a format string that takes oldProjectPath. Then I'll append a space and the inner message. The resource text probably has to gain a placeholder, and it should end so that "'. " reads naturally. That resource still needs a look and an update. Keeping the inner exception untouched means callers can still get at the real cause.

For the test I'll extend the existing conversion test rather than write a new one. It creates a Broken.v8 folder whose Broken.rsc holds only "<PROJECT>". It calls ConvertProject through reflection and asserts that the message equals "Unable to import project '<path>'. " followed by the inner message. That pins down both the wording and the path. The test relies on Call surfacing the thrown Exception itself, not a reflection wrapper.